The fan calibration status check in the GUI decides between showing the maximum flow and the "High level" percentage by comparing the status to a raw number, 0, instead of the named status. This hides the intent and breaks silently if the status values are ever renumbered. The check should use the named status, with the screen behaving exactly as before.

Right now, once FanCalibrationStatus is known to be something other than Unknown, the code casts the ErrorPriority to int and tests for 0, or for Warning. If either matches, the label shows the maximum flow and clearing the calibration is enabled. Any other known status shows the "High level" percentage and disables clearing. The bare 0 probably means the Normal priority, but nothing ties it to that name. The comment even calls it "a status value of 0".

I want to compare against Constants.ErrorPriority.Normal and fix the comment to match. Keeping the cast and naming a separate integer constant would still depend on the enum's numbering, so the enum member is the cleaner choice. First I need to confirm that Normal's underlying value really is 0. If it is not, this quietly changes which statuses show maximum flow. It is also worth a look for other places that cast ErrorPriority to int in the same way. A test should pin down both paths. Normal and Warning should give the maximum-flow text with clearing enabled. Every other known status should give the high-level percentage with clearing disabled.